When a robot (RBT) script bound to a process instance fails, the command stays queued and is retried on later polls until it either succeeds or passes the invalid-attempt limit. Today every retry creates a fresh package, so each run of the same command sees a different TrxId. A script that logs, writes, or correlates work by its transaction therefore scatters its effects across several unrelated packages. A queued command should keep one transaction for its whole life. Every retry should run with the TrxId its first attempt got, until the command succeeds or is marked failed.

Right now the processor polls the queued RBT commands. For a command whose source type is BPE, it calls GetTrxId, which reads the process ids from the SourceData/BPE node of the XML. Unless the case falls into the branch that sets trxId to 0, it makes a new package through PkgCreateFromPkgId on the LantaNix Engine. ExecuteScript then runs with that trxId. RemoveCommand is called only after the script succeeds. If ExecuteScript throws, the command stays queued with a raised attempt count. So the retry is planned on purpose, but GetTrxId has no memory of earlier attempts.

The root cause is that the package is created per poll, not per command. Nothing links a CmdId to the package its first run made, so each retry gets a new transaction. The fix is to keep that link: a static map from CmdId to trxId, held next to the existing runningTasks dictionary. GetTrxId takes the CmdId. It returns the stored id when one is present, and otherwise creates the package and stores it.

I could instead write the trxId back into the command's definition in the database. That would survive a service restart. But it needs a schema or XML change and extra writes on every failure. An in-memory map matches how runningTasks is already kept, and it covers the case that matters: retries inside one running service. After a restart, a still-queued command would get a new package again, which is no worse than today. I have to look at whether all access to the map happens under the same `locker` discipline as runningTasks. Polls may overlap with worker threads, and Dictionary is not thread-safe.

Edge cases. The branch that sets trxId to 0 should never be cached, so the lookup belongs after that check and only around the package-creating branch. Entries have to be removed when a command leaves the queue for good, or the map grows without limit. That happens in two places: after RemoveCommand on success, and when AddCommandFailed is called because CmdInvalidAttemps has passed the configured InvalidAttemps. If PkgCreateFromPkgId throws, nothing gets stored and the next poll simply tries again, which is fine. Using Add rather than the indexer is fine because the ContainsKey check runs first. Non-BPE commands never reach GetTrxId, so they are unaffected.

Besides the call site passing rbtCommand.CmdId, the comments need updating. The doc comment on GetTrxId should say a package is made once per command. The note by RemoveCommand should mention that a failing command keeps its package as well as its attempt count.

A test should queue a robot script on an instance that writes TrxId to a file and then raises an error. It then runs the service until that command has left rbt_commands, which only happens once the attempt limit is exceeded. The assertions are the number of runs and that every logged TrxId equals the first one. That pins down both that retries happen and that they share a single transaction.